When an item on the phone is flagged as an update (an older local copy) and the user reloads it, opening it afterwards should mark it as read. At the moment the update state seems to persist after a fresh download, so the status stays wrong.

In the download-completion path, the code sets moduleProps.updatedTimestamp to the new time and resets moduleProps.viewed to false. That way a freshly downloaded item shows as downloaded and not read. Then it calls saveProps. However, newUpdate is never cleared there. An item that was flagged as an update probably keeps that flag after the reload, and that likely blocks the tap from moving it to read. The fix I intend is to clear newUpdate next to the viewed reset, before saveProps, so the new state is persisted together. I'd rather do that than special-case the tap handler, because the download is the moment the local copy stops being outdated. Whether other places still set newUpdate needs a check.

The test should pin down the full flow. First, set up a phone holding an older copy of sicherheitshandbuch.pdf. Then check that tapping Praxis shows update.png for it. Next, long-press Sicherheitshandbuch and answer with AppResource.Reload. Finally, expect read.png after tapping it.